A Baseline server entry only records where the server listens: protocol, host, port and application. The login dialog and the open-remote-project dialog also need to remember how the user signs in to that server: with a Baseline user and password, as the Windows user, or against an Express server that asks for neither. They also need the user name and the password. Beyond that, the client has no way to check that a server actually answers before going further. A server entry should carry these sign-in details and be able to test whether it is reachable, reporting the result as a status rather than failing with an error.

Today the serializable server class holds a protocol plus host, port and application as strings, the strings all empty by default, and builds a Url from them. The login form reads and writes the sign-in choice, the user and the password on the same server object it edits the address on. The remote-project picker keeps answering servers in the saved list. So these values belong on the server itself. I give it an authentication type (Baseline security by default, Integrated, Express), a user name and a password, both empty by default, with empty meaning no password is kept. I also add a read-only connection status that starts as Disconnected.

For reachability I only open a TCP connection to host and port and close it again. This layer knows nothing about the Baseline service interfaces, and a plain socket check keeps it cheap and independent of the remoting stack. Connect never throws: any exception, such as an empty host, a refused connection or a bad port, leaves the status Disconnected, and success sets Connected. Port is a string, so I parse it. When it is empty or not a number, http falls back to 80 and every other protocol falls back to 0, which then simply fails and ends Disconnected. Only Connect sets the status, so it says nothing about a connection that drops later. The password field will travel with the object when it is serialized, so how saved server settings store these entries still needs a look.

Tests should pin down the defaults: Baseline security, empty user and password, Disconnected. They should check that an http server with no port tries 80. They should show that a local listener yields Connected, and that a closed port or an empty host yields Disconnected without an exception.